The Del3Tests class clears the immutable attribute on sub/c.txt in its shared Dispose, for every test, even though only one test ever sets it. Chattr also quietly returns when the file is missing, so a failed unlock can go unnoticed. I want the locking test to own its cleanup. The attribute should be removed by that test whatever happens, and the other tests should not touch chattr at all. The root folder still has to be deleted reliably after each test.

Right now every test's Dispose calls Chattr("-i") on _old/sub/c.txt and then deletes _root recursively. Chattr has an early return when the file does not exist, which exists only because Dispose runs after tests that delete or move that file. So the guard serves Dispose and nothing else. It also weakens the helper: Chattr can no longer be trusted to assert that chattr succeeded, because a missing path makes it skip silently.

I will scope the lock to IgnoreErrorsGoesOnPastAFileThatCannotBeDeleted. That test takes the path into a local, sets +i, runs its assertions inside a try, and clears -i in a finally. The finally is what matters. If an assertion fails while the file is immutable, Directory.Delete in Dispose would throw and could mask the real failure. With the finally, the attribute is gone before Dispose runs. Dispose then becomes a plain recursive delete of _root, and the File.Exists guard in Chattr can be dropped so the helper always checks the exit code.

One edge case I need to think through. In this test the file stays in place, because the tool cannot delete it, and the test asserts Left("sub/c.txt") is true. So when the finally runs, the file should still exist and chattr -i should succeed. If the tool somehow did remove it, chattr -i would now fail its own exit-code assert. I think that is acceptable, since it points at a real problem. The other tests need nothing from this, and each must still leave _root deletable by Dispose.